When one incoming chunk holds more than one frame, only the first frame is acted on. The response or notification after it is never delivered, and a trailing partial frame can be read as if it were whole. Both the network client and the Test debug component show this. Every whole frame in a chunk should be dispatched at once, a partial trailing frame should wait for its remaining bytes, and nothing should throw. Tests should cover both paths.

Both parsers, in WebSocketClient and in Test, read a 4-byte big-endian length after the header. They then check `payLCount + 9` (or `+ 8` for a notify) against `reader.BaseStream.Length`, which is the whole stream. They do not subtract `readedCount`, the bytes already consumed. After the first frame, a second or partial third frame is measured against the full buffer. A short trailing frame passes the check, and `ReadBytes` returns fewer bytes than the header claims. Separately, the follow-up call `ResponseData(reader)` just creates an iterator: `ResponseData` is a coroutine, so calling it without `StartCoroutine` runs nothing. That is why the frames after the first are silently dropped.

The fix in both places is to compare against `totalLength - readedCount` and to start the follow-up parse with `StartCoroutine`. Looping inside one call would also work, but the code already recurses per frame, and the coroutine form keeps that shape. I want to be sure `readedCount` is the same state across those coroutine calls. If it were local to each call, the remaining-bytes check would still be wrong for the third frame.

The tests should push a single chunk containing two whole frames plus the start of a third. The Test component receives a notify, then a response, then the partial notify. WebSocketClient receives a FEEDBACK response, the chat frame, then the chat frame minus its last 3 bytes. The tests assert that the first two are delivered, the third is not yet delivered, and no "Exception" appears in the log. They then feed the remaining bytes and expect the third frame to arrive. That last step depends on how leftover bytes are carried between calls, which I still need to check.